The SEFIP generation screen does not work end to end yet. The Generate button, the "other data" button and the collection-type combo do nothing. No record of the generation or of its parameters gets saved. A user can fill in the competence month and the target file, but nothing validates those inputs, and the late-payment date stays editable for every collection type. I want the screen usable. Generating should require a month and a file, should record the generation and its parameters, and should refuse to issue a second file for a month that already has one unless emission control is switched off.

Right now frmGfipGeracao has the controls laid out and a clear routine wired up, but btGerar, btOutrosDados and cboTipoRecolhimento have no handlers. Nothing persists the choices either, so the flow that ends in ParametrosParaArquivo never starts. The new frmGfipsEmitidas list reads geracao_sefip to show past generations, and the SEFIP tests clear geracao_sefip and geracao_sefip_parametros. So this form has to be the one that writes those rows, and the later final update needs varID to point at the new row.

The Generate button gets two guards, each with a critical message box. One checks that txtMesAno has at least 6 characters. The other checks that txtDiretorio is not blank. After that it hands off to ParametrosParaArquivo. The "other data" button opens frmGfipOutrosDados as a dialog owned by this form and passes it the competence. That dialog writes its values back into this instance's fields, such as varCodigoRazao, varReceita and the cooperativa values. That is why I pass Me as owner instead of collecting return values. I'll document that coupling in a comment, since it is not obvious.

The collection-type combo matters because the late-payment date only makes sense for types "02" and "03". I'll derive a flag from the first two characters of the combo text and use it to enable or disable lblDataRecolhe and txtDataRecolhe. When the type is not late, the date gets cleared, so a stale date is never carried into the insert.

Persistence goes in GravarParametrosGeracao, which returns a Boolean so the caller can stop. The competence is stored as YYYYMM, rebuilt from the MMYYYY mask with Mid. The late date is converted to YYYY-MM-DD only when the field is enabled and its mask is complete. Otherwise it stays Nothing and goes in as NULL, instead of a half-typed string reaching the database. When cbNaoControlarEmissao is unchecked, I query geracao_sefip for the same competence with cancelada = 0 and data_emissao not null. If anything is found, I show the month formatted as MM/YYYY and refuse. Cancelled or never-emitted rows do not block, which lets a user retry after a failed run.

I'll use the parameterised ConsultarParametros/ExecutarParametros helpers rather than concatenating SQL, so the tipo_folha text and the dates do not need escaping. The first insert creates the geracao_sefip row. I then take its id with getLastInsertID into varID and insert the twenty-one geracao_sefip_parametros columns. ControlaEmissao is the inverse of the checkbox. The codes come from the leading characters of each combo: Val of two characters for folha, recolhimento and modalidade, and the raw three characters for cboRecolhimento. Either insert failing gives its own message and returns False. There is no transaction, so a failed second insert leaves an orphan header row. That gap is worth a look, and whether ParametrosParaArquivo calls this function and checks the result still needs confirming.

Tests should pin several things. Generating for a month with an emitted, non-cancelled row must be refused while control is on, and allowed with control off. A non-late collection type must store NULL in DataRecolheAtraso. The parameters row must carry the new header id, with the combo codes parsed as numbers.